The per-frame enhancement hook carries casts that do nothing, so its bone rumble logic is hard to read: the count is turned into a signed int and back. It should read plainly while every buzz fires exactly as it does now.

Today the hook casts Corgi to object? before use. The bone check reads bonesCollected as a uint, casts it to int (or 0), then casts it back to uint to compare with lastBones and to store it. An int cast of a uint above int.MaxValue wraps, but the cast back restores the same bits, so the round trip changes nothing. It only makes a reader wonder whether signed values matter. I will keep the count as uint the whole way. The literal 0 in the ternary takes the uint type, so no cast is needed. Dropping the object? cast only narrows the local's static type. I still need to check that Get and the later uses of corgi accept Corgi's declared type without help.

The rule stays the same: any rise in the count gives one Rumble(0.4f, 80) that frame, and death buzzes only on the alive-to-dead edge. A test should pin one buzz per frame in which bonesCollected rises, even by several, and no buzz when it stays level or falls. A missing or non-uint value still counts as 0. In the same pass I am renaming the command-line variable that --windowed sets to false to fullscreen, since its old name said the opposite of what it held.